The CLI tests check failing commands in several different ways. Some tests assert both `ok` false and exit code 1. Others look only at `ok`. Some read `error` without checking either one. Because of this, a regression where a command reports failure but exits 0, or exits 1 without a message, could go unnoticed in many places. Every failure assertion in these test classes should check the same contract: `ok` is false, the exit code is 1, and the error text is returned so the test can compare it. The tests should also read more simply.

Right now the job tests call `ws.Run` and then take apart the result by hand. The duplicate-layer and missing-GUI cases check `ok` together with the exit code. `remove-layer` on a missing id checks only `ok`. `remove-keyframe` for a missing keyframe reads `error` and ignores both `ok` and the exit code. `ProjectRuleTests` already has a local `Error` helper inside `FailedCommandsPrintOkFalseWithTheReason` that does the full check through `TestWorkspace.RunRaw`. That helper is the right shape. It is just stuck inside one test method.

I will move it into `TestWorkspace` as a static `FailRaw(params string[] args)`. It asserts `(false, 1)` against `ok` and the exit code and returns `error`. I will also add an instance `Fail(command, options...)` that adds `--project Project` the same way `Ok` already does. I considered keeping a tuple-returning `Run` and checking it in each test, but that is how the checks drifted apart in the first place. The static version is still needed for the cases where `--project` is missing on purpose, or the command is unknown, since the instance form would always insert the project.

In `CommandLineJobTests`, every failing call changes to `ws.Fail`. Where a message is compared, the test uses the return value. Everywhere else `Fail` is called just for its built-in asserts. `ProjectRuleTests` switches the same way for `build`, the out-of-range `add-point` calls, and the error-message test. The two `import-layer` cases there can use `ws.Fail` and stop passing `--project` by hand. `remove-keyframe` will now also be required to exit with 1. That is stricter than before, so it is worth confirming the command really does.